Some checks on the sale-side document type still compare against the older names DevolucionVentas and FacturaVentas, while the rest of the code now identifies these documents as NotaCreditoCXC and Ventas. This exclusion condition needs to use the current names so that it stays in step with the rest of the code.

This condition lists a set of document types by comparing _Tipo against many InfoCheques.clsInfoComprasVentas.Tipos values. Among them are ConsignacionDespacho, PedidosVentas, AjusteDOA_NotaEntrada, NotaVentas and Despacho. For sales invoices and sales credit notes, the condition still refers to FacturaVentas and DevolucionVentas. Elsewhere, the same documents are now referred to as Ventas and NotaCreditoCXC. The printing and voiding logic does this, and so do the rounding and blocking checks. Left unchanged, this spot would fall out of step with them.

I'll swap the two comparisons for NotaCreditoCXC and Ventas and leave every other term of the condition as it is. I won't try to rework the long chain of inequalities here. The change is only about the type names, and restructuring the condition would make it harder to check.

A test should pin down that Ventas and NotaCreditoCXC are both treated as excluded by this condition. Other places in the project that still use the old names also need to be checked.